The agent's folder browsing code no longer lines up with the browse entry type. Roots, directories and files are built with argument names the entry type does not have, and folders pass a null modification time into a field declared non-nullable. The browse listing should build cleanly and report, for every entry, whether it is a directory, its size in bytes, and its UTC modification time, with none for folders.

The browse helpers build every `AgentBrowseEntry` with named arguments `IsFolder`, `Size` and `LastModified`. The record's parameters are `IsDirectory`, `SizeBytes` and `ModifiedAtUtc`, so those named arguments cannot bind. Roots and directories also pass `null` for the timestamp, even though `ModifiedAtUtc` is a plain `string`. Two fixes suggest themselves: switch to positional arguments, or rename the record's parameters back. I don't want either. Named arguments keep the three trailing values readable, especially with `0` and `null` sitting next to each other. The record's names are probably what gets serialized to callers, so renaming them would change the payload. I'll update the call sites to the record's names. I'll also make `ModifiedAtUtc` a `string?` so the null passed for folders matches its declared type.

Behaviour should otherwise stay the same. A root with an empty name still falls back to the root path, and the listing still stops at 500 entries. Folders report size 0 and a null timestamp. Files carry their length and a round-trip "O" UTC timestamp. Anything that reads `ModifiedAtUtc` now has to handle null, and any other place that constructs `AgentBrowseEntry` with the old names needs a look. A test should pin down that root and directory entries have `IsDirectory` true, `SizeBytes` 0 and a null `ModifiedAtUtc`, and that file entries carry their length and a timestamp that parses back to the file's last write time.